The round-trip tests for masks and 16-bit images cover large, long-run and noisy data, but nothing covers images whose coded data comes out only a few bytes long. In TIFF, a field value that small sits inside the directory entry itself rather than at an offset. So a blank mask or a flat image can be written or read back wrongly without any test failing. I want the suite to show that an all-zero mask and a constant-valued image each read back byte for byte, alongside the cases already tested.

The mask test already writes two mask directories through CreateMaskIFD into one file. One is a long-run mask that compresses. The other is a noisy mask that changes at every byte and is stored raw. The test reopens the file with CRODFile and compares GetImageBytes against the source, or against a remapped copy of it for the noisy mask. The image test does the same for 16-bit data with a smooth ramp, a noisy pattern and an explicitly UNCOMPRESSED Grayscale16IFD. It checks the compression tag on each directory, the bytes read back and the rendered bitmap. All of these inputs are W by H, so every coded strip is far longer than four bytes.

The gap is the small end. TIFF keeps any value of four bytes or fewer in the directory entry's value field and does not store an offset. An all-zero mask run-length codes to a couple of bytes, and a constant image probably codes to very little under the default compression too. Those strips fall under that threshold. If the writer always emits an offset, or the reader always follows one, a tiny image would come back as garbage or throw. The current tests would not notice.

I am adding cases to the existing tests rather than writing a separate test. Putting the tiny directory in the same file as the large ones also checks that an inline entry does not disturb the directory chain or the offsets of its neighbours. For the mask I use a 12 by 12 all-zero buffer through CreateMaskIFD and read it back with CRODFile. For the image I use a 12 by 12 Host.Image filled with 50. I pass it to the Grayscale16IFD constructor without the UNCOMPRESSED argument, so it takes whatever compression the writer picks by default. That is the path a real caller hits.

I do not assert which compression the flat image ends up with, only that the bytes match. The writer might reasonably store such a small image raw. In that case its 288 bytes are not inline, and the byte-for-byte check still holds. The mask case is the one that certainly produces a very short coded strip. In both cases I read with GetImageBytes and the second argument false, so the bytes come back exactly as stored, with no remapping like the noisy mask's true read applies.

Adding a fourth directory to the image file means the GetIFDList count assertion has to go from 3 to 4. The mask test's reader checks between opening and the byte comparisons still need a look. If they assume a directory count or walk the directories, they have to allow for the third mask.

The tests should pin down that an all-zero mask reads back equal to the zero buffer, and that a constant-valued 16-bit image reads back equal to its source. Both must hold while sharing a file with larger directories. If either fails, the fault is in how short strip data is placed in or read from the directory entry, and that is where I would look next.